Updating a supplier, product factory or tag by an id that does not exist has no clear outcome. The product factory update in particular finds nothing and then carries on. Callers need a predictable result. A missing product factory should fail with the framework's entity-not-found error. Supplier and tag updates on an unknown id should return null instead of failing somewhere deeper. Tests should pin all three down.

The product factory manager's update looks the entity up with FirstOrDefaultAsync on a queryable filtered by id. It then overwrites every field. When the id matches nothing, the result is null, and the code probably fails with a null reference instead of a meaningful error. The product category manager has the same shape. I make both throw EntityNotFoundException, carrying the entity type and the id, as soon as the lookup comes back empty. I do not add a quiet null return there. ABP maps that exception to a not-found response, so the caller learns what actually went wrong.

The supplier and tag managers already return a value from UpdateAsync. For an unknown id that value should be null. I still need to check whether they really return null today or also dereference the lookup result. If they dereference it, they need an explicit null return. Only the product factory assertions cover the new throwing path, so I keep them separate from the supplier and tag ones. The tests use a fresh Guid.NewGuid() as the unknown id. The tag test also checks, right after the unknown-id call, that there is still exactly one stored tag with the updated values. Product category gets the same guard, and it probably deserves its own unknown-id test as well.